CreateBaseLogEntry in the Thorlabs logging helper declares a local LogEntry, assigns it, and then returns it. The extra variable and its separate return add nothing. It should be simplified to build and return the entry directly, with behaviour left exactly as it is.

CreateBaseLogEntry declares a local LogEntry, fills it with an object initializer (Categories, EventId, Priority, Severity and the other properties), and then returns that local on a separate line. Nothing else happens between assignment and return, so the variable is only noise. Returning the initializer expression directly reads more clearly. It does not change which instance callers get or how its properties are set, including ExtendedProperties starting as the shared LogProperties instance.

I keep the comment about ExtendedProperties and AddAdditionalInformation above the return, since it still explains the sharing. I am not switching to an expression-bodied member or reshaping the method, because that would go beyond a tidy-up. No callers or other files need to change. Any existing test should still pass: each property should match the arguments and the shared Categories, and ExtendedProperties should still start as the shared LogProperties instance.